The three TK module type IDs (TK-L, TK-N, TK-R) are written as bare numbers throughout the TK parameter forms. Some places use decimal (1103, 1359, 1615) and others use hex (0x44F, 0x54F, 0x64F) for the same values. This makes the checks hard to read, and it is easy to mistype one ID in a single form. Every form should refer to these module types by one shared, named definition. Behaviour must stay exactly as it is now for each module.

In this form, three places decide whether the current module is a TK: disabling the monitor, and writing the CH1 and CH2 set values. Each compares CurTKModuleID_ParaFrm against 1103, 1359 and 1615. Those are the decimal forms of 0x44F, 0x54F and 0x64F, which other forms write in hex, sometimes with a "TK-L, TK-N, TK-R" comment. Nothing in the checks says which number is which module. A reader has to convert the bases in their head to see that the forms agree. Adding or changing a module type means hunting down every literal in both spellings.

I'll point every comparison at named values on GarsaTia_MainFrm: DVP02TKL, DVP02TKN and DVP02TKR. The TU IDs used in UpdatecxLabel_TKModuleType_E get the same treatment with the AIO_DVP02TU* names. I'm using the main form's names rather than a local constant per form, so there is one definition instead of many. The values must stay exactly 0x44F, 0x54F and 0x64F. They also need to compare cleanly against both CurTKModuleID_ParaFrm and the short MachineType parameter. Making them compile-time constants avoids any runtime difference.

The same pattern sits in many TK forms: CR value writes, control writes, defaults, read info, state writes and label updates. I need to replace all of them together, in both the decimal and hex spellings, and then search for any stray literal I missed. A test should confirm that each of the three TK IDs still reaches the TK branch in each form. It should also confirm that an ID outside the set, with no TU ID, still falls through as before.